The custom TLS client sends no server name (SNI) in its handshake, so servers that host several names can present the wrong certificate or refuse the connection. Its configured cipher suite list is also filtered but never used. Both should behave as configured.

`CustomTlsClient` builds its cipher suite list from configuration. When the filtered result is empty, it logs "No configured cipher suites available" and returns an empty array. When the filter leaves suites behind, though, that branch has no return. Control falls past the block to whatever follows, so the filtered `secureCipherSuites` list is computed and then ignored. The fix is to return that list at the end of the branch.

Separately, the client never overrides `GetSniServerNames`, so it probably sends no server_name extension. I want to send `_uri.IdnHost` as a host_name entry, ASCII-encoded, because `IdnHost` already gives the punycode form that SNI requires for internationalised names. SNI must not carry IP literals, so for any `HostNameType` other than `Dns` I defer to the base implementation. Tests should check that a DNS host sends its name, that an IDN host sends punycode, and that an IPv4 or IPv6 URI sends no SNI name. They should also check that `GetCipherSuites` returns exactly the filtered configured suites.